When a spreadsheet print job from a page button (for example label, work form or bar code printing) cannot fetch its data from the ERP server, or the page passes no selected record, the browser windows crash on an unhandled exception. Users get no useful feedback. Each case should instead show a clear message: a data-fetch error asking them to retry, or a prompt to select a record first.

Today both MainForm and SonForm download the spreadsheet with WebClient.DownloadData and do no error handling, so an unreachable server throws straight out of the print worker. In SonForm, the workers for work form and bar form printing split the page value on '-' and index ary[1] directly. An empty or malformed value, or a null one, ends in an index or null-reference exception. I plan to wrap the download in a catch that shows "获取打印数据出错，请重试!" and returns. I also plan to guard the split with (reStr ?? "") and a length check that shows "请先选择要打印的记录！". I'll check input up front and not catch broadly around the whole worker, so each failure gets its own message.

The test should drive the private workers by reflection with the argument array the page passes: value, print type, server URL and printer. It should point them at an ERP stub that has already been disposed, so any fetch fails. It should also capture the message boxes. It needs to pin down four things. A valid id "12" gives the fetch error on both forms. An empty value gives the select-record prompt. The bar form gets "12", which has no dash, and must also prompt, not try to fetch.